The interstitial ad has three problems. It is treated as ready even when no store URL is configured, because the readiness check tests the image path twice. It shows a cropped or broken sprite when the configured image is not the assumed size. Each time the ad is shown, the previous texture is leaked. The ad should only show when both an image and a store URL are set. It should display the image at its actual size. Repeated shows should not leak memory.

The readiness method in InterstitialAd returns true only if neither string is empty, but both operands of the OR check WebConfigurator.Instance.InterstitialImagePath. As a result, a missing InterstitialStoreUrl slips through. I'll make the second operand check the store URL instead. CreateSprite builds a Texture2D of WIDTH by HEIGHT and then calls LoadImage, which resizes the texture to the file's real dimensions. After that it builds the sprite rect from BannerAd.WIDTH and BannerAd.HEIGHT. That borrows another class's constants and only works while those happen to equal this class's size and the file's size. Taking texture.width and texture.height after LoadImage fixes both the coupling and smaller or larger images. BannerImage has the same rect pattern, so I'm changing it the same way.

ShowAd replaces _adImage.sprite every call without freeing the old texture. Before assigning the new sprite I'll destroy the existing sprite's texture. On the first show the sprite may be null, so that needs a guard. CreateSprite can also return null when the file is missing. Tests should pin down three things: readiness is false with an empty store URL; the sprite rect matches an image of non-default size; and repeated ShowAd calls don't leave old textures alive.